In the designer-built variable control, the description label does not get the same explicit font as the variable-name label beside it. Its text size and face can therefore drift away from the name label's. Both labels should use the same fixed font so that the control looks consistent wherever it is placed.

In this designer initialization, L_VarName gets an explicit 11.3-pixel regular Microsoft Sans Serif font. L_Description, which sits beside it and shows the variable's description, gets no font here, so it probably inherits whatever the parent control carries. When that parent font differs, the description renders at a different size from the name. I set the same font on L_Description right where L_VarName's font is set, so the two stay next to each other. I am not changing the parent's font, because that would also reach Editor and any other children, and the intent is to fix only the labels' look. The sibling code-built control already gives its labels and Editor their own font before anything else. The grid control likewise gets a fixed font. So an explicit per-child font follows that pattern.

I still need to check that L_Description is created before this point in InitializeComponent, so that the assignment does not hit a null field. A test should confirm that after construction L_Description.Font equals L_VarName.Font in family, size and unit. It should also confirm that this stays true when the parent's font is changed afterwards.